The parameter `pending` in `AddDelivery` in CharacterOperationEscrow is misleading: it holds the operation's receipt, with its escrow bytes and recorded origins, and not a pending state. Misnamed locals and parameters appear in several inventory files and make the slot-placement logic harder to read and review. The parameter should carry a name that matches its `Receipt` type, with no change in behaviour.

`AddDelivery` takes a `Receipt` but calls it `pending`. It reads `Origins` and `Escrow` from it. When there are no origins it falls back to `NativeInventoryCodec.AddAll`. Otherwise it loads the escrow as a 32 by 32 grid and clones the delivery. For each stack whose x is below 32 and whose index (y times 32 plus x) is within `Origins.Length`, and whose item matches the escrow item at that position by `ItemIdentity`, it places the stack back at its recorded origin, provided the origin lies inside the destination. The name `pending` suggests an in-flight state and hides that this is a settled receipt, which makes the origin lookups harder to follow. Renaming the parameter to `receipt` makes it match its type.

This is a pure rename inside the method body: every read of `Origins` and `Escrow` switches to the new name, and the bounds checks, the grid size of 32 and the control flow stay exactly as they are. The parameter is private and positional, so callers should not need edits, though I will check that no call site uses a named argument. The same cleanup is going on in other files, for example `key` becoming `package` in `WriteItem` and `drawerType` becoming `pluginType`. No new test is needed. Existing tests of delivery back to original slots, including the case of a missing or empty `Origins` array, should still pass unchanged.